Saving preferences fails when a PeriodicBonusSystem is in the scene but has not yet started a bonus tier. Saving should then leave the stored periodic bonus values untouched, just as it does when no such system exists, so the rest of the save still goes through.

When the save runs, it looks up a PeriodicBonusSystem in the scene. If it finds one, it stores periodicModelId from getCurrentPeriodicModels.getId, followed by the save time and the remaining time. The only check is whether the system object is null. If the system exists but no tier has started, getCurrentPeriodicModels is null, and reading getId throws. That probably happens whenever a save is triggered early, for example on pause right after boot. The save then stops partway through.

I'll extend the existing guard so it also requires getCurrentPeriodicModels to be non-null, and update the comment to match. Writing placeholder values is the other option, but it would overwrite a valid earlier state, so the keys keep their last stored values instead. Other callers of getCurrentPeriodicModels probably need the same look. A test should save while the system has no tier, expect no exception, and expect the earlier periodicModelId to remain.